The clears of letterArray2 hard-code a length of 31, so they silently break if the array is ever resized. A larger array would leave stale letters from the last game, and a smaller one would throw. Every clear should empty the whole array, whatever its declared length.

Right now letterArray2 is declared with 31 entries. Both GlobalVariables.Start and the reset path in GameControl clear it with System.Array.Clear and a literal 31. The doc comment even warns that the declared length and the Clear call must match, which is a fragile coupling that depends on someone remembering. Because statics outlive a scene reload, a short clear would carry letters over into the next game. An overlong clear would throw an IndexOutOfRangeException.

I'll pass letterArray2.Length in both places rather than adding a shared constant, because the array already knows its own size and nothing else needs to reference it. Then the warning in the comment is no longer needed, and it can just say that Start clears every entry. I should check for other literal 31s tied to this array, for example around la2Index. A test should resize the array, fill it, and confirm that both reset paths leave every element null.